The AMS metadata classes hard-code the literal 28 as the default for ID fields and as the "unknown" value in person and group foreign-key fields. The meaning of that number is unclear to readers. These spots should refer to the shared named unknown-ID value in DalneTor.Core, so intent is clear and the value is kept in one place.

Today this metadata class builds its FieldInvariantMetadata entries for fldThreadId, fldRoleTypeId and fldPersonId with the bare integer 28. It passes the same literal in the exclusion array of the RecordForeignKeyField for position 2 pointing at tblPerson. Sibling metadata classes do the same thing for creator, modifier, group and session IDs. The magic number hides that it means "unknown ID". It also risks drift if the sentinel ever changes. The date defaults already go through FP.UnknownDate, so the consistent fix is to use FP.UnknownId from DalneTor.Core, adding that using where a file lacks it. I am not introducing a per-file constant, because that would just repeat the duplication.

Behaviour must not change. So I need to confirm that FP.UnknownId is an int equal to 28, or the defaults and FK exclusions would shift silently. Other fields that default to 0 or 1 are not unknown-ID sentinels and stay as they are. Every generated metadata file with a 28 needs the same sweep. A test should check that field defaults and FK ignore values still equal 28 after the change.